When the test-case runner is invoked several times in one session, a run can report a stale verdict or observation left over from an earlier test case. For example, one FAIL makes every later run report FAIL. The returned verdict can also miss the last lines the Java process printed. Each run should begin from a clean PASS verdict with no observation, and it should report only after all of the process output has been handled.

The static fields `finalverdict` and `lastobservation` are initialised once, to "PASS" and to an empty string. After that only the output handler (PrintTTCNLog) changes them. Because they are static, a FAIL or an observation from one test case persists into the next call. The doc comment says the verdict "starts as PASS", but that holds only for the first run. The fix is to reset both fields at the top of the run method, before the process is built, and to correct the comment to say it is reset at the start of each run. I keep the fields static rather than making them locals, because the output callback probably reads and writes them.

The second problem is the wait. The loop polls `WaitForExit(100)` until `HasExited` is true. With redirected asynchronous output, the timed overload does not guarantee that the output events have all been delivered. So `Close()` and the read of the final values can run while the last lines are still pending, and a final verdict line could be lost. Calling the parameterless `WaitForExit()` after the loop waits for the asynchronous readers to drain. The process has already exited at that point, so this does not add a hang.

A test should run two cases in sequence, the first FAIL and the second PASS, and check that the second reports PASS with its own observation. It should also check that a verdict printed as the very last output line is captured.